The hand-history parsers still recognise the dealer-button line ("The button is in seat #N" in the Full Tilt format), although showdown results do not need the button seat. Stop extracting it, so each parser only carries the patterns it actually uses.

Right now the Full Tilt parser constructor sets `RegExButtonPosition` to a pattern matching "The button is in seat #N", next to the header, seat, action and collect patterns. The other site parser has the same kind of button pattern ("Seat N is the button"), plus a `RegExPot` pattern that I am dropping there too. What we show is seats, actions, shows, mucks and collects, so the button seat is probably unused. I would rather stop assigning it than keep patterns nobody relies on and that must be maintained per site.

The risk is the shared base class. With no assignment, `RegExButtonPosition` keeps whatever the base sets, probably null. The parsers already set `RegExGameTimestampEnd` and `RegExDealtTo` to null, which suggests null patterns are tolerated, but I still need to check that every use of `RegExButtonPosition` guards against null. A test should parse a Full Tilt hand containing the button line and confirm seats, stacks, actions and collected amounts come out unchanged, with the button line skipped.